When the sequence tree is hosted in a pane that no Form owns, clicking a node under Mono does not take keyboard focus. An open text edit elsewhere keeps typing and key shortcuts, so the user edits the wrong thing. A click in the tree should always move the keyboard to the tree. A test should guard this.

On Mono, a tree placed inside a native pane that no Form holds gets mouse-downs without the focus change that Windows gives on its own. Any edit box that had focus keeps it after the user clicks a node. The fix I'd rather make is to override OnMouseDown in TreeControl so that it calls Focus() before calling the base. The other option is to grab focus in the selection handler, but that fires only when the selection changes, and clicking the node that is already selected must move focus too. Calling Focus() again when the tree already has focus should do no harm.

The test in this file puts a TextBox and the tree on a shown Form and gives the TextBox focus. It then calls the protected OnMouseDown on the tree through reflection, with a left click just inside model.Bounds. It asserts that the tree now has focus and the edit does not, then disposes the host.